The reflection calls that list, add and configure project items through the automation object model declare single-use argument arrays (args, args2, args3, args4) just to pass one value each. These locals clutter the code and make each call harder to read. Tidy the calls without changing behaviour, matching the cleanup being done across the demo sources.

Today each InvokeMember call on projectType, propertiesType and propertyType gets its arguments from a separately declared object array. Each array holds one value: the loop index n, the zipfile path, the "BuildAction" string, or the value 3. None of these arrays is used again after its call. The numbered names args2 through args4 exist only to avoid name clashes, and they suggest a reuse that never happens. I will build each array inline at the call site. That keeps the BindingFlags and target arguments lined up and puts each value next to the member it feeds. I am keeping the arrays rather than changing the calls in other ways, because InvokeMember still needs an object[].

Behaviour must stay identical. Before and after, n and 3 are boxed as int, so the values passed do not change, and the null binder and the PutDispProperty flag stay as they are. Inside the loop a new array is allocated per iteration in both versions. A test is mostly a manual check: add a zip to a project and confirm the item is found, added, and its BuildAction set as before.